The post-recovery code that salvages posts from damaged backup JSON files is hard to read. Its main helper is misspelled as RecoverStrory, and its locals have unclear names: string_ for "inside a string literal" and comma_index_2 for "position of the last comma outside a string". Nearby code has the same problem, with a bare i for the backup page number and inBrackets for a story's text. I want these names to say what they hold, so the brace-counting logic can be reviewed and maintained. Recovery results and backup file names must not change.

The recovery helper takes the file text, an offset and the list of stories. It finds the next occurrence of {"id":" and the created_time that follows. It counts braces from the offset up to created_time and treats the id as the start of a post only when that count is exactly 1. It then scans forward from created_time, still tracking braces, quotes and escapes. At depth zero it takes the whole object. If the text runs out first, it cuts at the last comma seen outside a string and appends as many closing braces as remain open. The caller loops until the helper returns -1.

The problem is naming, not behaviour. RecoverStrory is a typo that anyone searching for "Story" will miss. string_ hides its meaning behind a trailing underscore, and it is really an in_string flag. comma_index_2 suggests there is a second comma of some kind. In fact it holds the index of the most recent comma outside a string, which becomes the cut point for a truncated post. I plan to rename these to RecoverStory, in_string and last_comma_idx. The method is a static helper with no access modifier, so it is probably private to this class. I still need to search the project for other references to the old spelling before I rename it. The call inside the while loop, and the comment above it that names the method, both change with it.

I considered also tidying the structure. The while (true) loop with an offset < 0 break could become a plain while condition, and the duplicated brace and quote scanning in the two loops could move into a shared routine. I am not doing either here. Merging the loops would change exactly the logic that the names are meant to make easier to review, and I want this to be a rename only, so the recovery results stay identical. Any question about how the first loop handles quotes belongs in separate work, reviewed on its own.

The same clean-up covers the classes around it. In the network parser, the field i is the running page number that goes into backup file names through the {0:000} format, and the constructor parameter feeding it is also called i. Both become pageNumber. So do the parameter of Process and the optional parameter of CreateNetworkStoryParser, which keeps its default of 0. In the text-file writer, inBrackets holds the message, or the story name when there is no message, with the place name put in front. It has nothing to do with brackets, so it becomes text. One small simplification fits here too: initPath.Substring(0).IndexOf("/") is just initPath.IndexOf("/"), because Substring(0) returns the whole string.

None of this should change behaviour at the edges. The -1 return when there is no id, or no comma after created_time, stays. So does returning s.Length after a cut-off tail, and the fill built from lbrace_count closing braces. Backup file names still come from the incremented page counter with at least three digits.

For tests, I would pin down recovery on three inputs. The first is a well-formed post, which should come back whole, braces included. The second is a post cut off mid-field after several commas, which should come back as everything up to the last comma outside a string plus the right number of closing braces. The third is a fragment with no comma after created_time, which should give nothing. I would also check that consecutive backup pages are still numbered 000, 001 and so on.